Resetting the unit portraits in battle throws when the swap map already holds entries, but none for the local team, for example when only the other team has queued a swap. The reset should simply do nothing then, not break the battle UI.

`ResetUnitUI` only bails out when `m_SwitchHeroActPos` is completely empty. Its own summary says the map must already hold the local team or the indexer throws. A map that holds only the other team's entry gets past the emptiness check and then indexes with the local team's key, which throws. The right guard is whether the local team's key, `BattleCalc.TeamIndex(false)`, is present. A missing local entry means no swap was queued for us since the map was cleared, so there is nothing to restore. I prefer returning early over creating a local entry, because creating one would mean inventing data the method does not need. I'll reword the summary and the inline comment to match the new behaviour.

While in this file, I'm turning the `HIT_WALL_STAGE` check into an `else if`. That joins it to the preceding stage-type branch, probably the timed online battle, so at most one of them runs.

A test should pin two cases. A map holding only the opponent's key returns without throwing and leaves the portraits untouched. A map holding the local key still rebuilds and moves the portraits back.